In the designer test class, every test that clicks on the flowchart control fetches the protected mouse handlers on Control by reflection. It then builds the MouseEventArgs and invokes the handler inline. The helper that drags with a tool does it, and so do three tests that select or double-click a task. The copies differ only in the handler name, click count and coordinates, which makes each test harder to read and invites drift between the copies. The tests should state only which event lands where on the chart. Behaviour and timing must stay as they are now.

Right now each test that pokes the AxBillOne chart looks up the method itself. It calls typeof(Control).GetMethod with "OnMouseDown", "OnMouseUp" or "OnMouseDoubleClick" and BindingFlags.Instance | BindingFlags.NonPublic. Then it invokes that method on the chart with a new left-button MouseEventArgs, passing a click count of 1 or 2 and an x, y position. The drag helper does this twice, for down at (x0, y0) and up at (x1, y1), inside a single BeginInvoke on Designer.Form. The double-click tests wrap one invoke in BeginInvoke. The delete tests run a single mouse-down through Designer.Do. That comes to about half a dozen near-identical blocks.

The only real variation is the handler name, the click count and the point, so I want one small static factory that takes the chart, the handler name, clicks, x and y. It will return an Action that performs the reflective call. Returning an Action rather than invoking directly matters, because the call sites dispatch in two different ways. Some need BeginInvoke, since a modal ConfigureDlg opens and the test thread must go on to Find it. Others use the synchronous Designer.Do. An Action slots into both unchanged: Designer.Do already takes a delegate, and BeginInvoke accepts a Delegate. The drag helper can build a down action and an up action and still post them together in one BeginInvoke, so the pair runs back to back on the UI thread as it does today. No message can then get in between the press and the release.

I also weigh an alternative that simulates real input with SendMessage or Win32 mouse events. That would depend on screen coordinates and focus, and it would change what the tests exercise. Keeping the reflective call onto Control's protected handlers preserves the exact current behaviour. Another option is to cache the MethodInfo objects in static fields. That is marginally cheaper, but the lookup cost is trivial in UI tests, and resolving by name inside the factory keeps it to one generic helper.

There is one subtlety in when the lookup happens. The GetMethod call runs when the factory is called, on the test thread, while the MouseEventArgs is built only inside the returned lambda, on the UI thread. Today the lookup also happens on the test thread before dispatch, so nothing changes there. The closure captures the chart reference and the coordinates by value from parameters, so there is no loop-variable capture issue. The MouseEventArgs itself is still created per call, as now.

Nothing outside this file needs to change for this. The comment on the new helper should say that the action is meant to run on the main form's thread, since invoking it from the test thread would bypass the dispatch the tests rely on. The explanatory comments at each call site stay, because they say why each point is clicked.

The test is the existing suite itself. The drag that draws a route, the double-click that opens the start task's configuration with "申请", and the single click that selects 财务复核 or 审批 before "删除" should all behave as before. The final assertion that both LabelEx2 and LineEx3 are gone pins down that the mouse-down still lands on the task and not just on the route.